The helper that manages library links (albums in folders, folders inside folders, events in event sets, pictures in albums and events) is reachable only through the field `ys`, and its members have names like `lq`, `lr` and `bcw`. Every call site is unreadable without jumping to the class. Give the helper and its operations descriptive names, so that code cloning albums and folders, restoring from trash, or changing membership says what it does. Behaviour must not change.

Right now, cloning an album or live album puts each picture into the copy by calling `ys.lq(x, newalbum)`. Cloning a folder attaches cloned subfolders and albums with `ys.Add`. The trouble is that `lq` is overloaded across unrelated meanings. One overload moves an album into a folder, another moves a folder into a folder, another creates an album from a name, and another links pictures to a parent. `lr` likewise covers both removing pictures from a parent and adding an event to an event set. Overload resolution is the only thing telling these apart, so a reader cannot see the intent at a call site, and a wrong argument type could quietly pick a different operation.

I am renaming the class to `LinkManager`, its fields to `library` and `executor`, and the field on the executor to `linkManager`. Each overload group gets a name for what it does: `MoveToFolder`, `CreateAlbumInFolder`, `CreateFolderInFolder`, `AddToParent`, `RemoveFromParent`, `AddToSet`. I am keeping `Add` as it is, since it already reads fine. Renaming a single method would not be enough, because the confusion comes from the overloading itself, so the overloads have to be split by meaning. At each call site I need to map carefully. The picture-to-parent `lq` calls become `AddToParent`, and the folder and album `lq` calls become `MoveToFolder`. The event `lr` calls become `AddToSet` and the picture-list `lr` calls become `RemoveFromParent`. Comments that mention `ys.lq` need updating too. The command file and the membership and trash code change alongside this, and any other `ys` references probably still need a search. Existing tests for cloning, trash restore and event reassignment should pass unchanged. A clone test should pin down that the copy holds the same pictures and sits in the cloned folder.